When an intergroup primary heating distribution extension is set up in the generation regulation engine, its Initialise step runs before the secondary group branches are put into Dist_Second_Chaud_Collection. Initialise therefore never sees the branches it belongs to. Initialise should run once the collection is fully populated, so the extension starts from the real set of secondary branches.

Right now the setup loop for each primary heating distribution does several things in order. It creates the intergroup extension and resets its containers: List_Gr, Dist_Second_Chaud_Collection, Rat_Bes_Gr, Rat_Surf_Dess_Gr and Rat_Surf_Gr. Then it calls IMoteur_Extension.Initialise. Only after that does it walk IDist_Second_Chaud_iterator, wrapping each secondary group with a new COMETH_Gestion_Regulation_Chaud and adding it to Dist_Second_Chaud_Collection. So Initialise sees an empty collection. Anything it computes per group is probably empty or wrong, such as the ratio dictionaries or the group list. The matching engine setup elsewhere has the same ordering, and its comment says outright that Initialise ran against an empty collection.

The fix is to move the Initialise call after the branch loop and before the extension goes into m_Dist_Primaire_Chaud_Collection and its Broadcast_Pertes_vc_Prim_Collection entry. The containers must still be reset first, because Initialise fills them. I'll keep the reset ahead of both the loop and Initialise, and not build the branches inside Initialise. I'll make the same move in the other engine file and update its comment so the two stay consistent.

One edge case is a primary with no secondary groups, which should behave as it does today. A test should check that after setup the extension's per-group data, such as Rat_Surf_Gr and List_Gr, has one entry for each secondary branch.